The software detail page subscribes to media query change notifications but never unsubscribes. After the user leaves the page, the handler stays attached and keeps the component alive. It can then call StateHasChanged on a component that is no longer rendered. The page should stop listening when it is torn down.

MySoftwareDetail attaches MediaQueriesService_MediaQueriesChanged to MediaQueriesService.MediaQueriesChanged. That handler ends with StateHasChanged so that BuildRenderTree can switch between the collapsible mobile layout and the desktop layout. The service probably outlives the page, likely as a singleton or scoped service. Because nothing ever detaches the handler, every visit to the detail route leaves another dead component subscribed. Each one is kept from being collected and still tries to re-render whenever a breakpoint changes.

The usual Blazor pattern fixes this. I make the component implement IDisposable and, in Dispose, unsubscribe the same handler with -=. Blazor calls Dispose when the component leaves the render tree. Removing a handler that was never attached does nothing, so an early disposal causes no trouble. I don't need IAsyncDisposable because nothing here is asynchronous. I should still check whether any other events or JS interop references on this page need the same cleanup. A test should render the page, dispose it, raise MediaQueriesChanged, and assert that the handler no longer runs.